In the weapon-unlock sequence, the "new weapon" animation at the later hit milestones does not follow the level-display state. It only plays while weapon 1 is still locked. Once that is unlocked, weapons 2 through 5 unlock silently with no presentation, even when no level banner is showing. Separately, the beep played during the bonus bursts stays at one pitch for the first ten dots and then jumps sharply, instead of rising smoothly. The animation should play whenever the level label is not being shown, and the burst sound should climb steadily dot by dot.

Right now each milestone that unlocks bron2 through bron5 sets the Master flag, saves it with Save.SaveBool, and then shows the animation only if Master.bron1Unlock is not true. The comments there describe this as deliberate. It makes no sense as a gate, though. bron1Unlock has nothing to do with whether the screen is free. Once it is set, every later unlock goes by without any feedback to the player. Elsewhere in the sequence the gating is on lewelShow, which tracks whether the level label is on screen. That is what decides whether lebel2Obj can be hidden and the unlock animation shown without clashing.

I'll change all four conditions to test lewelShow != true. The save call comes before the condition and stays as it is, so the unlock is stored whether or not the animation runs. I considered keeping both checks, but requiring bron1Unlock as well would still hide the animation for any player past the first weapon, which is exactly the bug. The comments that explain the old gate have to go too, because they would now describe behaviour that no longer exists.

The pitch problem is a plain integer division. g is an int, so g/10 gives 0 or 1 and the pitch is either 0.7 or 1.7. I'll make the divisor 10f so each dot adds 0.1. I don't know the exact range of g, so that still needs a look, but for g values the comments mention (up to 19) the pitch reaches about 2.6. That sits inside Unity's allowed pitch range, so no clamping is needed. The same expression appears in all three burst loops, and all three need the fix, along with their comments about two-valued pitch. Other files have pitch or division patterns that look similar, and they probably deserve a quick search too.

For edge cases: g = 0 still gives 0.7, so the start of the burst sounds the same as before. There is also the case where the label is showing when a milestone is reached. The unlock must still be saved and the animation skipped, and lebel2Obj must not be turned off.

For tests, the new harness can start a scene with saved values seeded, so I can preset bron1Unlock as true and drive the hit count to 10. The test should check that lebel2Obj gets deactivated and the animation appears when lewelShow is false, and that the saved bron2Unlock is true in both cases. For the sound, a test could sample AudioSource3's pitch across a burst and assert that it rises steadily and takes more than two distinct values. Play.NoErrors should pass at the end of each run.